FinancialInformation holds small redundant pieces that add noise. One is a temporary that is stored and then returned on the next line. Another is a variable assigned to itself, which the compiler flags. I want these tidied so the code reads plainly and builds without that warning. Behaviour must not change.

In FindTotalItemType I store the count of GameObject.FindGameObjectsWithTag(item) in a local named totaltech. The name suggests tech items, but the method takes any tag. Then I return that local straight away. Returning the expression directly is clearer and removes the misleading name. In the block that zeroes the scale of Money, Expenses and IncomeRect, there is a line `localScale = localScale`. Its comment claims it assigns to the others, but it does nothing. The real assignments already follow it, so I can delete it. I could give the local a better name instead, but the expression already says what it counts.

This is the same inline-the-temporary cleanup I'm doing in ShopStats, FinancialInfoPerDay, Cheats and CafeQuests. Nothing here should behave differently. A check only needs to confirm that the tag count is still returned and that all three RectTransforms still end up at zero scale.